When a reception is reopened for editing, any multi-choice field that was saved with nothing chosen comes back with one blank entry already selected. This affects Localization, PrimaryME, SecondME and Color on the clinical picture page, and the surgical excision and destructive therapy fields on the treatment plan page. The blank selection shows up in the picker and is written back to storage on the next save. An empty stored value should load as "nothing selected", so the doctor sees what was actually chosen and empty fields stay empty.

Today the clinical picture page reads each stored multi-choice string, skips it when it is null, and otherwise splits it on ", " with StringSplitOptions.None. The result goes into a new ObservableCollection that becomes the picker's SelectedItems. Splitting with None returns the whole input as one element when the separator is absent. So an empty string becomes a single empty item, and the picker treats it as selected. The existing comment even says so: "an empty string gives one empty item". That describes the bug, not something anyone wants.

The fix is to split with StringSplitOptions.RemoveEmptyEntries in all four fields: Localization, PrimaryME, SecondME and Color. An empty stored value then gives an empty collection. I considered adding an explicit IsNullOrEmpty check next to the existing null check, but that only handles a fully empty string. RemoveEmptyEntries also drops empty pieces from values like "a, , b" or a trailing ", ", with the same one-line shape in every place. I keep the null check: a null value should still leave the existing selection as it is, and clearing it is a different behaviour. The other caveat in the comment still holds. An item that itself contains ", " comes back as two items, so I only update the part about empty strings.

The treatment plan page uses the same pattern for SurgicalExcision and DestructiveTherapy, and its comment makes the same claim about an empty string, so it needs the same change. Other pickers elsewhere that restore values this way probably deserve a look, but I am not touching them here.

A UI test should edit a reception, set a value in one of these pickers, save, reopen, and check that the picker shows the saved choice. The destructive therapy picker is a good one to use. The important case is a field left empty, which is likely stored as "". After a save and reload it should show no selection and not save a blank item back. The existing reception flow is a natural place to add this.